Several scene-building helpers each keep their own copy of the code that makes a plain item prefab and the code that lays out a row of item slots. These copies are identical. Each fix to one copy has to be repeated in the others, and the copies can drift apart. There should be one shared definition of each that every builder uses.

In this class, ContainerUI and NewItem are private statics. ContainerUI builds a named GameObject with an ItemContainerUI and count slots named slotName plus an index, at height y. NewItem makes an Item under a holder with the given id, its name as title, empty flare text, a 1×1 texture icon and no child save data. The loot, crafting, fishing and shop builders each have NewItem's body written out again, either inline or as their own private helper, and the loot builder also has its own copy of ContainerUI. Because both are private here, nothing else can reuse them.

I'll make both public and document them, keeping the signatures unchanged. Then the other builders call GameItems.NewItem and GameItems.ContainerUI and set only their own extras, such as maxStackSize or price, returning item.gameObject. This way works with no new file. A check should confirm that the loot and shop prefabs keep their id, title, stack size and price, and that the slot names and count come out the same.